The intermediate status window misbehaves with some settings. When ScreenNo names a screen that isn't attached, opening the window fails instead of showing it. On a screen whose working area does not start at 0, such as a second monitor to the right, the window is not centred and can land on a different monitor. When no font size is configured (0), the caption and status text cannot take it. The window should open anyway: on a missing screen it keeps its default size and position, it should centre on the chosen screen, and an unset font size should leave the default font.

Right now, when ScreenNo is not negative, the window takes the screen by indexing Screen.AllScreens directly. The code's own comment says a number beyond the attached screens throws IndexOutOfRangeException. That is easy to hit when a configuration made for a two-monitor terminal runs on a machine with one monitor. The code already handles a null screen by keeping the window's default size and position. So I only need the lookup to return null when the number is out of range, which ElementAtOrDefault does. Negative numbers still go to the primary-screen branch, so that lookup only sees zero or more.

The centring formula is wrong. It computes (Top + Height − windowHeight) / 2, which halves the start edge along with the leftover space. With Top 0 that gives the same result, which is probably why it went unnoticed. The comment's own example, Top 0, height 1000, window 800, gives 100 either way. On a monitor at Left 1920 with width 1920 and an 800-wide window, though, the old formula gives 1520, which is on the first monitor. The right value is the start edge plus half the leftover, which gives 2480. I'll fix both Top and Left and reword the comment to match. If the window is larger than the working area, the leftover is negative and the window starts before the edge. The formula doesn't change that case, so I leave it alone.

For the font, settings.FontSize is assigned unconditionally to both the caption and the status text. An unset value of 0 is probably rejected by WPF, since FontSize must be positive. I'll assign it only when it is greater than 0, so the default font size stays otherwise. Both TextBlocks need the same guard, and FontFamily and the other properties stay as they are. I'm choosing this over substituting a hard-coded default size, because the control's own default is already sensible.

Tests should cover these cases. A ScreenNo equal to the number of screens opens without an exception and leaves the window at its default geometry. A negative ScreenNo still picks the primary screen. The centring arithmetic should be checked for a working area with a non-zero Left and Top, and the comment's Top-0 example should still give 100. A FontSize of 0 should leave both text blocks at their default size, while a positive value applies to both. The threading changes in the handling class go alongside this work but don't affect these checks.